The chest reward code is hard to read and maintain because its local variable names don't match what they hold. One variable named as an item "type" actually holds the rolled item rank. The dungeon's enemy rank is stored as `div`. The rolled skill level for accessories is called `response`. There is also a throwaway copy of the table name that serves no purpose. The project uses the "Prise" misspelling elsewhere too. I want these names to say what they mean so the rank tables and loot rolls can be tuned safely later. Gameplay must not change at all.

The chest reward routine rolls a number from 0 to 999 and looks up the current dungeon's enemy rank from General.EnemyRank[General.NowDungeon - 1]. That rank picks one of five probability bands (up to 10, 20, 30, 40, and above), and each band maps the roll to an item rank from 0 to 10. The result goes into an SQL query against the chosen table ("select id from " + tablename + " where rank=" + …). For accessories, it also drives a switch that picks the skill's rank. A second roll, out of 30000, then walks a long ladder down to a skill level between 20 and 1, and that level is later copied into `plus`.

The code works, but the names hide its meaning. `itemtype` suggests weapon versus armour, when it is really the rank that feeds the `rank=` filter and the Debug.Log("rank:" …) line. `div` reads like a divisor, but it is only ever compared against thresholds. `response` has nothing to do with a response; it is the skill level. `tmp3` is set from `tablename` right after the switch and is used only to build the sprite path, so it is a second name for the same value. Anyone adjusting drop rates has to work all of this out from the code first.

I'm keeping this to renames only: `itemrank`, `enemyRank`, `skilllv`, and `tablename` in place of `tmp3`. The long if/else ladders suggest a cumulative-threshold table, and that would be tidier. However, it carries a real risk of off-by-one changes, because the bounds use <= in the item rank bands and < in the skill ladder. Keeping the ladders exactly as they are means every threshold and result value stays identical, and the change can be checked by eye.

Dropping `tmp3` is the one spot that needs care. It is only equivalent if `tablename` is not reassigned anywhere between the copy and the `item_sprite = … + "/" + spr` line. In the stretch I'm touching, `tablename` is only read: in the query, in the `!= "weapon"` check, and when it is copied into `t_name2`. I'll confirm the rest of the method before relying on that. I also need to make sure the new names don't clash with existing locals or fields in `chest`. `rand` is compared with 6 later and assigned to `getitem`, so I leave its meaning and name alone.

The same cleanup runs through other scripts. The "Prise" spelling becomes "Price": the General array becomes EnemyPrice, NewHero's helper becomes HeroPrice, and ScrollController's static list becomes `price`. Opaque locals get descriptive names, such as `floor` in the enemy library slider and `lastId` and `hiredCount` when hiring heroes. Renaming a public field like General's price array means updating its declaration and every caller, so I'll search the whole project for the old spelling. Any serialized inspector references that depend on field names also need a look.

A test should show that nothing observable moves. With UnityEngine.Random seeded the same way, the chest should produce the same item rank for a given enemy rank and roll, the same query string, the same sprite path (table name, slash, file name without ".png"), and the same `plus` value across the full 0–29999 skill roll. The boundary rolls are worth pinning down too: 700 and 701 in the lowest band, and 9 and 10 in the skill ladder.